In the configuration loader's LoadPropertyOf, one local variable is named defaultValue, but it also holds the enum value parsed from the saved setting, not only the DefaultValueAttribute value. The name misleads anyone reading or debugging the loading path. It should get a name that fits both uses, with behaviour unchanged. This is part of a wider naming cleanup across CommonControls.

LoadPropertyOf declares one object local, defaultValue, and assigns it in two places. In the enum branch it takes the result of Enum.Parse on the stored setting and is passed to propertyInfo.SetValue. In the DefaultValueAttribute branch it is first set to null and then set to the attribute's Value. Only the second use is a default. Someone reading the enum branch could easily think a default is being applied there instead of the persisted value. I'll rename the local to value, which fits both branches.

I won't split it into two variables. The rename fixes the confusion and keeps the change small, next to the parallel renames in the ODBMS reader, the TreeViewHelper delegates, SetFormText and the LoadComponent URI code. The redundant null assignment and the DateTime check stay as they are, since the goal is behaviour-neutral. The name is local, so nothing outside the method needs to change. A test, if any, should confirm that enum settings still round-trip through Enum.Parse and that DefaultValueAttribute defaults are still applied to non-DateTime properties.